Across the MacIosService code, many member names are misspelled or unclear: RendMessge, Isoffice, Ofcount, redobj, HastCommand, RendYes, clo, SendDataRenad, _serivcesocket, and local names such as serivce, assme and falg. They make the service classes hard to read and search, and the names say nothing of what the members do. For example, Isoffice really means the client is offline. I want these names corrected to readable English across ServiceBase and its subclasses, with behaviour left exactly as it is, so the code becomes easier to maintain.

This service class extends ServiceBase. Its heartbeat timer sends a ShakeHands dictionary through SendData. On each failure it bumps Ofcount and sets Isoffice, and once Ofcount reaches five it invokes NotClient. Its RendMessge override calls StartShakeHands and then loops while Isoffice is false. Each pass takes the redobj lock, receives a dictionary and checks it with HastCommand. For CreateService it builds a ServiceBase by reflection from the ServiceName, wires RendYes to remove and close it, and picks random ports until CreateService succeeds. It then replies with the port, and keeps the service only if that reply is sent. At shutdown it closes every listed service whose clo flag is set. None of that is wrong. The names are the problem: they are misspelled, or they hide their meaning.

These are members inherited from ServiceBase and overridden or used by several subclasses. So renaming them in this file alone would break the build. The base class has to change at the same time. Isoffice becomes IsOffline, Ofcount becomes OfflineCount, redobj becomes ReadObj, RendYes becomes ReadDone, clo becomes Closable, _serivcesocket becomes _serviceSocket, the abstract RendMessge becomes ReadMessage, and SendDataRenad becomes SendDataRead. HastCommand becomes HasCommand, and that has to be applied wherever it is defined. Every override and caller has to follow: the device-tracking service that uses SendDataRenad in its NewListen hook, and MediaService, which overrides the read method and calls HastCommand. HastUDID is referenced in a ServiceBase doc comment, so its definition and callers probably need checking too. I could leave the old names as obsolete aliases, but this is a closed set of classes inside one assembly, so a clean rename is simpler. Public members such as Closable and ReadDone may have callers outside these classes, and those still need a look.

Locals in the heartbeat and the CreateService branch get proper names: falg becomes sent, assme becomes assembly, serivce becomes service. The lambda assigned to ReadDone still captures the local and nulls it after Close. That is exactly what it does now, and I keep it as is. The reflected type name string "MacIosService." plus the ServiceName also stays unchanged. Renaming that would alter which classes the client can request. The wire strings "ShakeHands", "CreateService", "sendnot" and the dictionary keys must also stay byte-for-byte the same, because the desktop client depends on them. Some comments still spell CreateSerivce. That is only documentation, and I can fix it separately.

The Chinese comments and the SendErr message text stay as they are. Header comments that mention the old names (RendMessge, SendDataRenad, Isoffice) should be updated so the documentation matches the code.

A test should pin down that behaviour is unchanged. After five failed heartbeat sends NotClient fires once the count reaches five. A CreateService request produces a reply with Command, ServiceName, Udid and port. A failed reply closes the new service instead of adding it to the list. ReadDone removes and closes the service. At shutdown only services whose Closable is true are closed. Mostly, though, a successful full build of every ServiceBase subclass is the real check for this rename.